The reader that turns delimited text rows into TextLatLon records picks fields by bare index numbers 0 to 4 for English, Traditional Chinese, Simplified Chinese, latitude and longitude. Nothing ties those numbers to the columns they stand for. The column layout should be named in one place so the parsing is readable and hard to get wrong.

Today ReaderBase builds each TextLatLon straight from dataSegments. It trims positions 0, 1 and 2 into EN, TC and SC, and tries to parse positions 3 and 4 as invariant-culture doubles for Latitude and Longitude. A coordinate that fails to parse keeps its default value, and the row is still added. The numbers only make sense if you already know the file format. Any other code that reads the same layout has to repeat them and can drift out of step. I want named indices on a TextLatLon-related constants holder, so the column order is written down once and each access says what it reads.

This is a naming cleanup only. Each constant must equal the literal it replaces, and the trimming, the number styles, the culture and the keep-default behaviour all stay as they are. The related cleanups elsewhere, removing redundant casts and temporaries, are the same kind of tidy-up. A test should feed a known row and check that all five fields land correctly. It should also check that an unparseable latitude or longitude leaves the default while the row is still kept. It is probably worth looking at whether other readers of this format should use the same constants.